Every call to MusicBrainz.Search and MusicBrainz.Tracks has to pass a CancellationToken, even when the caller has nothing to cancel. Callers should be able to leave the token out, the way other async helpers in the project such as Probe.Read are being relaxed too.

Right now Search(string words, CancellationToken ct) and Tracks(string id, CancellationToken ct) both take a token with no default. A caller with no cancellation in play has to write CancellationToken.None. The same relaxation is going onto Probe.Read and Probe.ReadTitle, so I want these two lookups to match. Giving ct a default of default is the smallest step. It keeps the signatures source-compatible for existing callers, and it avoids adding overloads that would double the surface. Passing default is the same as CancellationToken.None, so nothing changes about when a request is made or how it ends. Search still returns an empty list without a request when Lucene leaves nothing usable.

Being optional changes only how the method is called, not what it does. So a test only needs to check that both methods compile and run when called with no token. Search given words that clean down to nothing should still return the empty result.